The folder-dialog result in the relocate branch sits in a variable called `log`. That reads like a logger, which is confusing in a file where logging happens elsewhere. The same kind of unclear name, such as `r`, `result2` or `oe_E`, also turns up in sibling forms. Clearer, consistent local names are wanted so the dialog-handling code is easy to read and maintain, with no change in behaviour.

When `RelocateRadio` is checked, the handler opens a `FolderBrowserDialog` and stores the return of `ShowDialog()` in `log`. It copies only if that value equals `DialogResult.OK` and `SelectedPath` is non-null. The name `log` suggests logging rather than a dialog result. A reader skimming the try block could easily think a logger is being checked. The fix is purely a local rename to `dialogResult`. That matches the name I'm giving the same kind of value in the other forms, where `r` and `oResult` become `dialogResult`.

I'm keeping `var` rather than spelling out `System.Windows.Forms.DialogResult` to keep the edit minimal. The condition, the `destination` handling, the overwrite prompt and the close-on-cancel path stay untouched. Only the declaration and its one use in the condition change, so the compiler will catch any missed reference. No new test is needed beyond checking that the build passes and that cancelling and confirming the folder dialog behave as before.